The core engine has no shared way to identify the user in letters to the support service, and no hook for sending diagnostics there. Applications need the current organization's code as that identifier, plus an optional automatic send, falling back to letting the user prepare the letter.

The engine class has several virtual extension points. Around action execution by "TAG parameters" strings, though, it has nothing for support letters. The identifier should come from the current organization's code. localOrganization can be null, for example before an organization is chosen, so the method has to return an empty string then rather than throw. I am making it virtual so an application can identify users differently.

Sending is a second virtual method that takes the diagnostic file and a picture file and returns a bool. By default it returns false, meaning "no plugin, the user prepares the letter". A plugin-backed subclass overrides it and returns true when it handled the send. A bool is enough here; exceptions or a separate capability flag would add complexity for no gain. Callers probably still need to be wired to check the result. Tests should cover that the identifier is empty with no organization and equals code otherwise, and that the base class returns false.